When the service is started with a connection string pointing at the embedded database (127.0.0.1, port 5728) and no embedded cluster exists yet, `run` does not set one up. It only manages a cluster that is already configured, so a fresh install cannot come up on the embedded database without manual steps. Running `run` should create the cluster, start it, create the AlreFen database and apply the change scripts. A later run should just start the stopped cluster and update it. The output of the change-script step should also be visible, and there should be an end-to-end test covering both runs.

Today the startup code only does embedded work when `SharedConfig.EmbeddedDatabaseEnabled` and `EmbeddedDatabaseMan.IsConfigured` are both true. In that case it starts the cluster if its status is not OK, runs `ExecuteChangeScriptsAsync`, and calls `DatabaseMan.ChangeScriptError` on a nonzero exit code. The cluster must already exist. If it does not, the embedded branch is skipped. The change-script output is also discarded, so nobody can see what ran.

My plan is to add a step in front of that block. When the feature is enabled but not configured, it prints "Initializing the embedded database in …", calls `InitializeDatabaseAsync`, stores the returned connection string through `SharedConfig.AddPostgreSqlConnection`, starts the cluster and calls `CreateAlreFenDatabaseAsync`. The existing block then handles the rest, so migrations follow the same path on first and later runs. If init fails, I print its process output instead. I'm adding a small `Print` helper that writes each line to stdout or stderr according to its Error flag, and I'll use it for the change-script result too.

Two things in `EmbeddedDatabaseMan` need fixing along the way. Without `-l`, `pg_ctl start` keeps the server attached to our redirected pipes, which probably stalls reading the output. I'll give start and restart a log file, postgresql.log, inside the data directory. Also, when the program runs as `dotnet AlreFen.dll`, `Environment.ProcessPath` is the dotnet host, so a child process relaunching the program needs the dll as its first argument. I'll insert `GetCommandLineArgs()[0]` for that case.

The test has to run the real thing. It only makes sense as root with gosu and the PostgreSQL 17 binaries present, and it must not touch an existing cluster or `.pgsqlconn`, so in any of those cases it returns early. The first run should show the initializing message and "change script(s) executed." Then I stop the cluster and check its status is Stopped. The second run reads the connection string from the connection file and should report starting the database and "The database is up to date.", with status OK afterwards. Each run is stopped with SIGINT once the ready message appears. A finally block stops the cluster and deletes the data directory and the connection file.